The new-player guide script's names are hard to follow. Several position and highlight-center tables carry a misspelling, "Gamwe" where "Game" is meant. The field that records which screen layout is in use is named as if it only meant "is 750", but it holds three values: tall screens, screens with a ratio of exactly 0.5, and wider screens. I want the names to say what they mean and to match the naming cleanup going on in the neighbouring fruit, seed store and warehouse scripts. The guide must look and behave exactly as it does now.

Right now the guide script works out the screen's width/height ratio `b` and stores a layout code in `_is750`. The code is 1 when `b` lies between 0.46 and 0.50 or between 0.50 and 0.56, 0 when `b` is above 0.56, and 2 when `b` equals 0.5. That code chooses which position table is applied to the `m_YinDao` objects. It is also passed into `SetCenter` on every step of the guide's switch, where it chooses which `Vector4` table supplies the shader's `_Center`. The name `_is750` reads like a flag, but the field holds three values, so a reader has to trace the assignments to understand it. The tables `YinDaoGamwevector3_2340`, `_750`, `_Band` and `YinDaoGamwevector4_Band` all share the typo "Gamwe".

The fix is purely a matter of naming. I'll rename the field to `_screenType` and rename `SetCenter`'s first parameter to match. I'll also correct "Gamwe" to "Game" in all four table names. I thought about going further and turning the magic 0/1/2 into an enum, or merging the parallel tables into one structure keyed by layout. Either would be a real improvement, but it would change method signatures and risk behaviour differences inside what should be a pure rename. The neighbouring scripts are getting the same rename-only treatment, for example `LockButActon` becoming `LockButAction` and `orical`/`jj` becoming `fruits`/`treeType`, so I'll keep this file consistent with them. `YinDaovector4_750` and `YinDaovector4_2340` have no typo, so they stay as they are.

On the edge cases, the point is that nothing moves. The ratio thresholds, comparison operators and branch order stay exactly as written. Any ratio that none of the branches catches still leaves the field at its default of 0, just as before. That gap is worth a separate look, but it falls outside a rename. The tables are private fields with no serialization attribute, so Unity probably isn't storing them in scenes or prefabs. Renaming them therefore shouldn't lose inspector data, but I'll confirm nothing references them by name through reflection or strings.

`SetCenter` is public. Renaming its parameter doesn't break positional callers. It would only matter if some other script calls it with named arguments. I'll search the project for external calls to `SetCenter`, and for any other reference to `_is750` or the old table names, before I rename. The guide script also calls into code whose names are changing elsewhere in this same effort, such as `seedstore`, `warehouse` and `fruits`. I need to check that every call site in this file still compiles against the renamed members in those scripts.

The renames touch every branch of the layout selection and every `SetCenter` call in the step switch, from case -1 through case 7, including both branches of the `DataManager.getTree` and `seedstore.isHavaTree` checks. A missed occurrence is a compile error, not a silent bug, so the compiler will catch anything I leave behind. I still want to rename with a symbol-aware tool rather than text replacement, so that comments and strings aren't touched by accident.

For verification, a test should pin down that the behaviour is the same as before. For a ratio in each band (below 0.5, exactly 0.5, between 0.5 and 0.56, and above 0.56), the `m_YinDao` objects should end up at the same local positions as before. For each layout code and step index, `SetCenter` should write the same `_Center` vector into the material. Stepping through the guide on devices of each shape and comparing the highlight placement before and after is the practical check.